The demo program installs the KH tables and sample, but it stops there and never shows an evaluation. It should also score last month for 张三 (a department score and a colleague's score), lock the month, and print his final score and grade.

Right now Main builds a KH_Install, runs createTable_KH and insexample, and prints only whether each step succeeded. The sample already sets up items weighted for 办公室, the levels, and last month's period, so the demo is one step short of a real result. I'll compute the period from DateTime.Now.AddMonths(-1) as yyyyMM so it matches the sample's period. Then I call Addlevaluation twice on columns A1..A4. The first call is level "1", the department score, with sum "84" and grade 良好. The second is colleague "002" on the small peer scale, with a sum of "0" and an empty grade. After that I call lockevaluationdate(period, "锁") and read the final row through selectEvaluation_staff with leveler "0".

This only works with the evaluation fixes that go in alongside it. Addlevaluation needs a fresh transitinfo on each call. The department value has to be blended as a double. The peer average has to be multiplied by 20 so it sits on the same scale as the department score. I take Rows[0] directly, which throws if locking produces no row for 001, so that is worth checking. The department ratio for the sample period probably comes from the sample itself, and that still needs a look. The scoring tests should pin down the blended numbers. The demo itself only needs to print a name, score and grade without throwing.